The startup code keeps the sign-in mode in a local variable named `boot`. That name suggests a general startup step, but in practice the flag only means "ensure the watcher at Windows sign-in and exit". The name should say this, so readers don't mistake the flag's purpose.

In the entry method of GameQueueNotifier, StartupCommandLine.TryParse fills a bool that the code calls `boot`. When that bool is true, the code calls WatcherManager.StartAtSignIn(appDirectory) and returns early. According to the comment, this path only ensures the watcher is running and does not contend for the main instance lease. The name `boot` hides that. It reads like a general startup step, when the flag actually picks a narrow, early-exit mode. I'm renaming the local to `runWatcher` so the condition reads as what it does.

The behavior stays identical. The parse call, the branch and the early return keep their order and their logic. The out parameter of TryParse probably carries a matching name or doc comment that should be renamed too for consistency, and that still needs a look. No new test is really needed. An existing test of the sign-in path, if there is one, should still pass: when the flag is set, the watcher is started and main startup is skipped.